The world championship progress page cannot show where countries stand. The manager keeps only the user's own entry and the user's country, typed as country entries. It keeps no ranking of all countries, and nothing updates them from the server's seasonal leaderboard response. The country ranking panel needs the full standings with the user's country marked. Listeners of the points event need to hear how many points the user gained since the last standings. Without this, the championship shows no live standings and never reports the user scoring.

Today WclManager declares `userData` and `userCountry` as `soccer.leaderboard_country_entry`, both left null. It also keeps `serverScoreboard`, `lastLeaderboardResult` and an `OnUserScoredPoints` event. Nothing in this class fills them from a `seasonal_leaderboard_response`, and no list of all countries exists. The user's entry is a player entry, not a country entry, so I retype `userData` as `soccer.leaderboard_entry`. I initialise it, `userCountry`, and a new `countryRanking` list to empty objects. That way readers such as the country panel, which compares `entry.country_code` to `userCountry.country_code`, never hit a null before the first response.

I add one handler that takes the whole response. It updates the scoreboard id when registration data is present. It replaces `countryRanking` with the response's country list by assigning a new reference instead of mutating the list in place. That matters because the panel detects new standings by comparing references in `Update`. The user's country is looked up by `PlayerData.Instance.userData.country_code`. If the country is not in the list, I fall back to a fresh entry carrying only that code, so the marker still has something to compare. For the user's points, the event fires only when the new `winnings` exceed the stored ones, and it passes the difference cast to int. Then the stored entry is replaced. A missing user entry leaves the old one alone.

Whoever parses the server message must call this handler. That wiring is probably in the server connection and still needs a look. A test should check several things: the first response from zero winnings raises the event with the full amount, an equal or lower score raises nothing, a country missing from the list still yields an entry with the user's code, and a response without registration data keeps the previous scoreboard id.